The analysis tests find their sample board by walking up from the test binary's output folder until they reach Valrorio.sln. When the tests run from a build output that is not under the repository, the sample data under stubs/Server/content is not found. The tests should locate the sample board no matter where the tests are built or run.

Today Contoh starts at AppContext.BaseDirectory and climbs parent folders until one contains Valrorio.sln. It then joins the fixed board path under stubs/Server/content. If the test assembly runs from an output folder outside the repository tree, no ancestor holds the solution file. The loop then ends with d null, and the null-forgiving dereference throws. The run location is the wrong anchor. The source file's own location is fixed inside the repository.

So I'll give Contoh a trailing optional parameter marked with CallerFilePath and start the walk from that file's directory. The climbing loop and the relative board path stay as they are. Callers pass only jalur, so none of them change. The edge case is a build whose embedded source paths are rewritten, for example by path mapping. I should check the test project does not enable that. A test that reads a sample file through Contoh from a relocated output folder would pin this down.